The graph tests cover the EQ, compressor and crossover views, but nothing checks the AGC view. We have no test that an AGC data model reads a device's AGC parameters and follows their changes. None checks that the dynamics graph draws the AGC transfer curve from that model, or that an AGC parameter set finds its buddies and writes out as a parameter list. I want tests that pin down this behaviour against the test device, so that regressions in AGC display or storage show up.

The shared test device now has an AGC object alongside the EQ, compressor and crossover. It holds six state variables grouped as buddies: active, target (default -20 dB), maximum gain (12 dB), window (6 dB), low threshold (-50 dB) and limiter threshold (-5 dB). Its IDs run from 0 to 5. This fixture has nothing that uses it yet, so I will add a small helper that fetches an AGC state variable by ID. That keeps the tests readable.

The first test builds a TeltaNexAGCDataModel from the six variables. It checks that the model is attached and reads the -20 dB target. Then it attaches the model to a TeltaNexDynProcessorGraph and checks three things: the graph reports DynGraphType.AGC, its first curve is a TeltaNexAGCCurve, and that curve holds the same model. For the transfer function I pick values I can work out from the defaults. The window is 6 dB around -20, so its floor is -23 and its top is -17. An input of -40 is raised by the full 12 dB to -28. An input of -10 is pulled down to -17. Next I change the device's target to -30 and fire a data-change notification. That should reach the model's TargetChanged event, and it should move the curve so that -10 maps to -27. Finally the model has to write back: setting Window to 10 should show as a unit value of 10 on the device variable.

The second test covers the parameter side. DynProcessorGraphParams.AttachBuddies, called from the target variable, should find the rest of the group. I check that the threshold it picks is the low threshold, since that is the AGC's notion of threshold. A TeltaNexAGCParametersModel over those parameters should see the limiter and read -5 dB. Its ToXml should produce a ParameterList whose first Parameter begins with Active="0" and which contains Target="1". I read those values as the state variable IDs, but that still needs a look against the writer. I only assert on the start and one attribute, so that ordering details elsewhere don't make the test brittle.

These tests depend on the fixture's buddy types and processing group being right for AGC. If AttachBuddies or the curve lookup turns out to need something else, the fix belongs in the test device, not in the assertions.